When a device's connection is lost after the user has picked another model in the meantime, the serial port of the connected device is not reliably closed. It should always be closed, whatever model is selected at that moment, so that a stale open port cannot block the next connection.

The existing connect test connects a simulated device and waits for the "System ID: 261" snackbar. It then stops the device, waits up to 12 for "Connection lost", and checks that navigation returns to the base URI. It never checks the port itself, and it never changes the model choice. I suspect the loss handling decides what to close from the "Spec" value kept in session storage at the time of the loss. If that value has moved to another model, the cleanup acts on the wrong model's stream and the connected one stays open. I still need to confirm where that lookup happens. The cleaner fix is probably to close the stream that belongs to the active connection rather than re-deriving it from the current "Spec".

In the test, before stopping the device, I set "Spec" to "TD037" through ISessionStorageService to simulate a different choice. After the loss and the navigation home, I assert that SerialOperationStreamUtil.stream.IsOpen is false. That needs a using for ZenveRel.Utils.